The shape-font parser in the VFont class is very hard to read and review. Its local helper and working variables have names like o_p, s1, s3 through s11, which say nothing about what they hold. Several values are also copied into throwaway variables only to be used once. Anyone checking the handling of a shape code (moves, octant arcs, bulge arcs, packed vectors) has to decode the names first. I want the loop made readable, with meaningful names and no needless temporaries. The parsed glyphs must come out exactly the same as they do now.

The loop walks the token list sl for one symbol and interprets each shape code. A two-character hex token starting with '0' becomes its decimal code. Code 0 ends the symbol and stores the pen position as the advance. Codes 1 and 2 toggle dec, the drawing flag. Codes 3 and 4 scale coef. Codes 5 and 6 save and restore the pen. Code 7 inserts an earlier symbol, code 8 is one relative move and code 9 a run of moves. Code 10 is an octant arc and code 12 a bulge arc. Longer hex tokens are packed vectors. Every drawn point goes through the local function o_p, which appends to the list and tracks the extents and heigth. The logic is fine. The trouble is that nearly every name is opaque: s1 is the current token, s3 and s5 are split move arguments, s7 the arc arguments, s8 the octant string, s9 a single octant digit, s11 the bulge arguments.

My plan is a rename, not a restructure. o_p becomes add_point. s1 becomes shapeToken. Both move splits become moveArgs, the arc split arcArgs, the octant string octants, the digit octantDigit, and the bulge split bulgeArgs. The variables s2, s4, s6 and s10 are each set from sl[i] and read once, so I pass sl[i] straight into int.Parse or SplitKeepingGroups instead. That is safe because i is not changed between the assignment and the use. The code 9 loop starts with "for (j = j; ...)". That self-assignment does nothing, so I use an empty initializer; j is already set to i + 1 just above.

I could also pull each code branch into its own method or use a switch. But those branches share a lot of mutable state: X, Y, coef, dec, pre_s, pp, and the loop index i, which several branches advance. Splitting them out means passing most of that by ref or bundling it into a state object. That is a real restructure with more room for mistakes, and a rename alone fixes the readability problem. Keeping every condition and arithmetic expression token-for-token the same makes the result easy to check by eye.

I have to watch for name clashes. A double named s already holds scale factors, so the token cannot be called s. Using moveArgs in both the code 8 and code 9 branches is allowed because they are sibling blocks, not nested ones. I still need to check the rest of the method for any existing local or local function named add_point, shapeToken, octants, octantDigit, arcArgs or bulgeArgs; a clash would stop it compiling. The code 10 branch has a second test, right after a "0" digit is replaced with "8", that can never be true. I am leaving that logic exactly as it is, since this pass must not change behaviour. It may deserve its own look later.

Nothing outside this method should need to change. o_p is local to the method and the other variables are locals, so no caller sees the old names. The comments already explain the codes and still read correctly with the new names.

A regression test should load a shape font through this parser and compare the results with what the current code produces. It should check each symbol's points, its final advance point and the overall heigth. The sample should use every code: the hex short form such as "08", coef scaling with 3 and 4, save and restore, a code 7 reference to both a defined and an undefined symbol, a code 9 run that ends at a plain numeric token, code 10 arcs with and without a leading '-' and with a padded span digit, a code 12 bulge, and packed vectors of one and several digits.